The Move component is hard to read because many of its local variables have meaningless names. The eligibility check uses "flag1" and "flag2", the missed-hitbox check uses "flag", and there are generic names such as "vector3", "component" and "str". Anyone debugging why a move can't be performed has to trace each flag by hand to learn what it means. Please give these locals descriptive names that say what each one represents. Behaviour must not change, and no public surface may change, so that existing scenes and callers keep working.

The eligibility method on Move starts with a boolean called flag1. It is set true when inputs are not being checked. It is also set true when the character is player-controlled, is not in "Stop Input", and one of the move's inputs triggers while its required states are present. Later it is cleared by the All/Any state requirement, by notInStates, by the grapple checks, and by the opponent sphere sweep, and in the end it is returned. So it plainly means "this character can perform the move". A nested flag2 inside the sweep records whether any hit collider belongs to a Character whose state matches the opponentStates, or whether no opponent states are needed at all. In HitboxOff, flag starts true and turns false if any cached hitbox has hasHit. If it stays true, the move missed and the code sends MessageCombatMoveMissed and adds "Move Missed".

There is no functional bug here. The need is readability. The names I pick come from what each variable controls: canPerform for flag1, opponentFound for flag2, missed for flag. The sweep origin is the transformed localPosition of cacheOpponent with 3 subtracted from z, and that value is passed to Physics.SphereCastAll with a distance of 6, so I call it sweepStart. This also fits the existing comment above it. The Character fetched from each raycast hit becomes opponent. The Ragdoll lookup in GoRagdollInternal becomes ragdoll, and the loop variable over removeStates becomes state.

I thought about reshaping the logic more aggressively, for example returning early from the eligibility method rather than carrying one boolean through every check, or using LINQ-style Any over the hitboxes. The code itself suggests this, since it already returns early after the input and state stages. But any restructuring risks changing the order of evaluation, and with it when the debug logs fire. One case is "inputs OK", which is logged only after the flag survives the input stage. So I keep the control flow exactly as it is and change only identifiers. That makes the change easy to review as behaviour-neutral.

A few edge cases I check while renaming. The opponent loop still does not check whether GetComponent<Character> returns null, and I am not touching that. In the sweep, opponentFound is only examined when the hit array is non-empty. An empty array still clears canPerform through the else branch. In the grapple path, canPerform is cleared both when nothing is being grabbed and when the grabbed character lacks the opponent states. The renaming keeps all of these assignments as they are. The new names must also not shadow any field. The class probably has a member named state, since the code uses this.character.state. But the loop variable sits on a different object, and a local called state in that foreach does not collide with this.character.state, so that one still needs a quick look. The name ragdoll inside the coroutine should be checked the same way.

Nothing else needs to change. All of these are locals, and no signatures, serialized fields or message types are affected. Callers of the eligibility method and HitboxOff behave the same.

For tests, the existing behaviour is what to pin down. With checkInputs false, requirements met and no opponent constraint, the method should return true. It should return false when a notInStates entry is present. It should return false when a grapple is required and nothing is grabbed. It should return false when the sweep finds no opponent whose states match. HitboxOff should send the missed message only when no cached hitbox has hit.